After the player dies, the on-screen joystick still moves the dead character. A stick that is being held keeps pushing the character on every frame, and a new push moves it too. The body should stay where it fell until the game is restarted.

Right now the GameController sends joystick input to player.Move from two places. MoveJoystick stores the value and moves the player at once. Update then resends joystickValue on every frame while it is not zero. Neither place looks at the player's state, so a corpse can be walked around behind the game-over screen. I'm guarding both places on player.State != kPlayerDead. I'm not clearing joystickValue on death, because the value should survive unchanged. After RestartGame, a stick that is still held picks up again on its own once the state is no longer dead. Putting the check in player.Move instead might also block other callers, so I'm keeping it at the input side.

A test should kill the player at a known position with "call Player Die", then send "move 0 3" and "wait 1". It should assert that the state is still kPlayerDead and that Z is still 140. After that, RestartGame should put the player back at the spawn point as before.